The activity item DTO can't be reliably round-tripped through DataContractSerializer because of its TimeUtcStr member. That member's text also depends on the machine's culture, so the "MM/dd/yyyy" separators can come out differently. The DTO should serialize and deserialize cleanly, with a consistent, culture-independent time string.

Right now TimeUtcStr on ActivityItemDTO is a get-only property marked [DataMember]. Its value is computed from TimeUtc with the format "MM/dd/yyyy HH:mm:ss.fff". DataContractSerializer doesn't accept a data member property with no set method, so serializing this DTO probably fails outright. There is a second problem: in a custom format string, "/" and ":" are placeholders for the current culture's date and time separators. On some locales the string therefore won't match the documented example. I'll pass CultureInfo.InvariantCulture to ToString.

I could drop [DataMember], but consumers would lose the string. I could also make the setter parse the value back into TimeUtc, but that creates a second source of truth for the same instant. A private, empty setter satisfies the serializer, keeps the property derived, and leaves the public surface unchanged. The doc comment has to say that reads ignore the value. The existing storage test should also write the DTO with DataContractSerializer, read it back, and check that TimeUtcStr survives the round trip.